The shape actors in Hsl.Actor.Shape still reference the old Talretec namespaces and the TalretecParameterSet type. The parameter-set module and the control and utility libraries now expose these under the Hnc names. The actors need to build against those names so the project compiles and works with the current libraries. Several files also import namespaces they never use, and that clutter should go while they are being touched.

This actor overrides OnGetParameterSet and returns a parameter set for an outline item. It reads the current HslFrame, asks the UI helper for the stored outline set for the group and item, wraps that brush as the pen content of a new HSL_SET_LINE set, and then disposes the looked-up set. It returns null when there is no frame, no UI helper or no stored outline. The parameter-set type comes from TalretecParameterSetModule, and the file imports the Talretec.* namespaces. The libraries now use the Hnc names, so the code no longer lines up with the base class and the helper signatures. The fix is to swap the type and namespace names one for one. The override signature has to become HncParameterSet so it still overrides the base method. The logic stays as it is: the null returns, the wrapping under HSL_PROPERTY_LINE_PEN_CONTENT and the disposal order.

While I'm at it I'll remove the `block` alias and the Hsl.Define.Shape and Hsl.Define.Properties usings, which this file probably doesn't use. I'll keep Hsl.Define because SkDef is referenced. The sibling actors need the same rename, covering the gradient and alpha outline actors, the outline tab actor's OnRun with RunEventArgs, and the fill actors. Any other files that still use Talretec need a search. A build is the main check. A test should confirm that an existing outline item still comes back as a line set with the brush nested as pen content, and that a missing frame or missing item still gives null.